The field that holds the playback proxy in this command class is called `pbp`. That cryptic abbreviation makes the clipboard and replay-code logic hard to follow next to the other proxy fields. Give it a descriptive name that says what it holds, so readers of the replay-start check can see what it guards. Keep the behaviour exactly the same.

The class keeps three proxy references, `rproxy`, `pbp` and `sp`. In `Execute` it fetches them from `GameFacade.Instance.RetrieveProxy` using "RoomProxy", "PlayBackProxy" and "ShareProxy". Later, when clipboard text is present, it returns early if `pbp.extern_video_code` is already non-empty, which stops a second replay from starting. Of the three, `pbp` is the hardest to decode. The clues to its meaning are the cast to `RALREVANPlayBackPController` and the "PlayBackProxy" key, so I'm renaming it `playBackProxy` to match the key it is retrieved by. I'm not touching `sp` or `rproxy` here. That keeps the change narrow, though they could get the same treatment later.

The field is private, so only this class can reference it. I should still search the file for any other use of `pbp` beyond the declaration, the assignment in `Execute` and the `extern_video_code` check, so nothing is left dangling. The XLua hotfix bridges, such as `__Hotfix0_Execute`, work on methods rather than on this field's name. Even so, it is worth checking whether any Lua patch reads the private field by name through reflection. No test is needed beyond a build, since behaviour is unchanged. At most, confirm that a set `extern_video_code` still blocks the replay start.